When the player builds a UI Text component at runtime, the font plug-in reads the font as soon as the component is enabled, but the text has no font at that moment. Created text should already carry a font when it becomes active, the way text in a scene does.

The factory method makes a GameObject, with a RectTransform when the type is a UIBehaviour or RectTransform, and parents it without keeping world position. It then returns the transform itself for Transform or RectTransform and otherwise calls AddComponent. AddComponent on an active object enables the component at once. For UnityEngine.UI.Text that means OnEnable runs with font still null, and the font plug-in probably reads it right then. Setting font after AddComponent returns is too late, because the enable hook has already run. So for any type assignable to Text I deactivate the GameObject first, add the component, set font to new Font("Arial"), then reactivate it. Reactivating fires OnEnable with the font in place, which matches how scene text loads.

Other types keep the old path unchanged. Subclasses of Text are covered because the check uses IsAssignableFrom. A test should check that the returned Text has a non-null font, that its GameObject is active, and that the plug-in sees the font when OnEnable runs.